Reading from a terminal fails on machines with a decimal-comma locale such as French, because the firmware version is parsed by the current culture and ends up below the minimum. Separately, when the terminal reports a baud rate or language that the form's lists do not contain, Write breaks instead of keeping those values. Both should work, and tests should cover them.

The main form parses the firmware version after the first three characters with a plain float.TryParse, which follows the thread's culture. Under fr-FR a value like "2.9" fails to parse, so _deviceFirmwareVer stays 0 and the terminal is rejected like one below v2.7. I am passing NumberStyles.Float with CultureInfo.InvariantCulture rather than swapping '.' for the culture's separator, because the terminal always sends a dot. In the read test I set the thread culture to fr-FR before the form shows, so the existing read assertions pin this down.

The write path indexes the Items of language and baudRate with SelectedIndex. When the read value is missing from the list, SelectedIndex is -1 and the indexing throws. When SelectedIndex is -1, I fall back to the cached _deviceLanguage and _deviceBaudRate. Then nothing differs and nothing is sent. I chose this over adding the odd value to the list, since the user never chose a value. The new test reads 1200 and TURKISH and checks that the baud rate box has index -1. It changes standbyWait, closes the message box and writes. It then asserts that errorList is hidden, that StandbyWait is now 20, and that the baud rate and language are unchanged. Other work goes along with this: btnWrite is disabled after the connection settings change, because the cached values come from the previous terminal. The dialogs now get disposed, and the connection test disconnects.